Printing a single form row to PDF from a saved report template does more work than it should. Even when a template exists, the system still builds a complete default report for the form and merges part of it into the stored template before rendering. The form's column list is also computed twice while that default report is built. The saved template should be used exactly as stored, and the column list should be computed once. A malformed template should also be reported before the row is fetched from the database, so a broken template fails quickly and does not cost a query.

Today, when a row is rendered and a matching `tbl_ReportTemplates` entry exists, `frx` is set to `updateDataConnection(createfrxBaseOnForm(routeInfo, form), template.Data)`. So a full base report is generated only to feed `updateDataConnection`, which probably rewrites the template's dictionary or connection section from it; I still need to check exactly what it touches. Inside `createfrxBaseOnForm`, `Columns(form)` is already stored in a local `columns`, but `Dictionary(form)` calls `Columns(form)` again. That walks all of the form's controls a second time through `Tables.GetAllControls`.

The rendering path does not need a FastReport data connection. It parses the frx into an `XDocument`, reads the row through `TableFromPivot.Run`, builds a case-insensitive dictionary of column name to value, and draws with `PdfDocument` and `XFont` itself. Values are looked up by column name, not through the template's data source. Rebuilding the base report and patching the template is therefore wasted work, and it can also change what the user saved. I will use `template.Data` directly when a template exists, and call `createfrxBaseOnForm` only when none does. Keeping the merge but caching the base report would still alter the stored template, so that is not the better option.

For the duplicate column computation, `Dictionary` will take the already computed `List<Control>` as a parameter instead of calling `Columns(form)` itself. That keeps the single-page generator consistent: the dictionary and the page bands both come from the same column list. I also want to parse the document before running the row query. An unreadable template then throws before the row query runs, and the missing-row check happens only when the template is usable. The BOM trimming stays as it is, because stored templates may start with one. `updateDataConnection` may become unused, so I need to check its other callers before deciding whether to keep it.

A test should cover three cases. First, a saved template renders with its own content unchanged, including when its dictionary differs from the form's current columns. Second, the fallback without a template still produces a dictionary with `_id` plus every named column, with the caption falling back to the column name. Third, a malformed template fails with a parse error before any row lookup, while a missing row still raises the existing "row not found" error.